A few spots in the puzzle controller carry temporary variables that add nothing. One is a sort-order local used only once when pieces are created. Another is a pair of position locals in the group-distance helper. A third is an unused copy of the previous group in the hint picker. They make the code harder to read and can trigger unused-variable warnings. Tidy them away with no change to behavior.

When pieces are created, the controller increments currentSortingOrder into a local named sortOrder and then assigns that local to the MeshRenderer's sortingOrder. Assigning the pre-incremented value directly gives the same result: each piece still gets the next higher order, so touch selection, which favors the highest order, behaves the same. In distanceBetweenPuzzleGroups, v1 and v2 only hold the two groups' localPosition values before they go to distanceBetweenPositions. Passing the properties inline reads the same transforms in the same order, and Vector3 is a value type, so nothing about aliasing changes.

In getPuzzleGroupForHint, previousOriginal is set from previousPuzzleGroup. I still need to confirm that nothing later in the method reads it before I drop it. The ignorePrevious logic uses previousPuzzleGroup directly, so that stays as it is. This is a pure readability pass with no API or signature change. I'm not looking at broader refactors of the hint selection here. Behavior checks would cover it: new pieces should still get strictly rising sorting orders, and group distance should match the distance between the positions. A quick compile to confirm no leftover references is the main check.